A splash-page video cell that the scroller reuses, and so gets its data a second time, reacts more than once to player and input events. A double tap on the screen should pause the clip that is playing once. Like, share and agreement-dialog handling should also fire once. Today stacked handlers can toggle playback twice, which leaves the video playing. The cell also does not clean up fully when it is destroyed.

Right now SplashVideoItem's SetData adds the notification observers ("pause_player_show_agreement_dialog", "pause_player_before_share", "share_callback_result") each time it runs. It also attaches the MediaPlayerManager handlers (OnLoadStateDidChange, both PlayVideoTimeChangeAction handlers, OnPreparedToPlayDidChange, OnPlaybackStateDidChange) and InputAdaptor's OnDoubleClick. OnDestroy removes each of these only once. A reused cell therefore collects duplicates. A double tap then runs OnDoubleClickEmpty twice, which probably pauses and then resumes the clip. The fix I want is to remove each subscription right before adding it. Removing a handler that is not subscribed does nothing for C# events, so the first SetData works the same as before. I am assuming RemoveObsever on NotificationCenter is also harmless when nothing is registered, but I still need to check that. The other option is a "subscribed" flag, but that spreads state across the class, and a remove-then-add pair stays local and easy to read. OnLoadingState is assigned with =, not +=, so it cannot stack.

The existing test already calls SetData twice and checks that one like tap selects once. I am extending it so a movie source autoplays. The test waits until the state is Playing, then drives two mouse down/up frames as a double tap. It then asserts the state is Paused and that Play_Button is active. The finally block has to stop the player so later tests are not affected.